The AI skill actions carry redundant casts around values that already have the right type, such as the (Vector3) cast on the projected direction in SkillBlackBall's aiming code. They add noise and hide intent. The aiming behaviour must stay exactly the same; only the clutter should go.

Right now SkillBlackBall sets m_vAxisA by rotating the projected direction to the target by a random yaw, then calls OnTouchUpA. The yaw is up to 30 degrees at AILevel 0 and none at level 1, with a random sign. Before the rotation the code casts the result of Utility.Projection to Vector3. That cast probably does nothing, because Projection most likely already returns a Vector3. I still need to check its return type. If it returned Vector2, dropping the cast would stop the Quaternion multiply from compiling, or would change which operator gets picked.

I'm removing only the cast and leaving the angle math, the sign choice and the success result alone. SkillGoBallistic has the same (Vector3) cast on its m_vAxisC line, so I'll clean that one the same way. The probability check casts MinProbability.Value and MaxProbability.Value to float before Mathf.Lerp, and I'll drop those casts too if the values are already float. A test should pin down that, for a fixed random seed, the resulting axis vectors and the success results come out exactly as before.